Creating a virtual directory on IIS 6 runs aspnet_regiis but never looks at whether it worked. A failed ASP.NET registration passes silently, and its output never reaches the log. Separately, on Windows XP the impersonation account is set to the IIS_WPG group when it should be the local ASPNET user, as on Windows 2000. Installs should fail loudly and use the right account.

In CreateVirtualDirectory I start aspnet_regiis through a Process with pPSI, whose streams are redirected, and then only call WaitForExit. Nothing reads the output and nothing checks ExitCode, so a failed registration goes unreported. Because the streams are redirected but unread, a chatty run could probably also fill a pipe buffer and stall the wait. I want to drain both streams while the tool runs. Reading them one after the other synchronously can deadlock if the other pipe fills, so I read StandardError asynchronously and StandardOutput synchronously, then wait, then collect the error text. I log stdout at debug level. If the exit code is nonzero I throw an ApplicationException that carries the code plus both stderr and stdout, because aspnet_regiis may report its failure on either stream. Callers should be checked to make sure they surface this exception sensibly.

The XP branch builds Environment.MachineName + "\IIS_WPG". IIS_WPG is the Server 2003 worker-process group, but XP runs ASP.NET as the local ASPNET user, the same as Windows 2000. So XP should use MachineName + "\ASPNET". A test should pin the account chosen for each Windows version and check that a nonzero aspnet_regiis exit code produces the exception with its output.